The player test suite repeats the same small helpers across several test classes. Finding the frame of a log line is written identically in the story, level and menu tests. Copying a recorded home from the level recordings and running a script on it exists twice, once in the level tests and again in the story tests. Writing a PlayerPrefs file into a new home is repeated inline in the story, challenge, script and start tests. Each copy can drift from the others. The wanted outcome is a single shared definition of each helper that every test class uses, with no change to what any test checks.

Right now StoryTests has its own private FrameOf. It matches "[frame] line\n" with a regex, asserts that the match succeeded, and parses the frame number. LevelTests and MenuTests each carry a copy that reads the same. StoryTests also has a private Levels, which resolves a path under the "levels" folder next to the source file through CallerFilePath, and a private Replay. Replay makes a new home, copies every file of a recorded home into it with "USER_" changed to the current user name, and runs the player on a given script. LevelTests already does the same copy inside its private Play, except that Play reads the script from a recorded file instead of taking the text. The PAD test in StoryTests writes .unity_stub/PlayerPrefs.txt by hand. ChallengeTests and ScriptTests do the same, and StartTests wraps that step in its own Home helper.

None of this is a bug. It is duplication, and over time the copies could drift apart, say in how a line is matched or how save names are rewritten. Each concern should live in one place. FrameOf is a general reading of the player's output, so it goes on the static Player class next to Dump. That means Player needs System.Text.RegularExpressions. Writing PlayerPrefs is part of preparing a home, so NewHome can take an optional prefs string and default to null. Every existing caller of NewHome with no argument then keeps its behaviour unchanged. StartTests, ChallengeTests, ScriptTests and the PAD story test become one-line calls.

The replay logic belongs with the recordings it reads, which are in LevelTests. I make Data public and add a public Replay there that takes the script text. LevelTests' private Play becomes a thin wrapper that reads the recorded script and calls Replay. StoryTests then calls LevelTests.Data and LevelTests.Replay and drops its own Levels and Replay. A path helper on Player would be the other option, but Data depends on CallerFilePath resolving to the tests folder. Keeping it in LevelTests keeps that behaviour as it is.

One detail needs care. Data's CallerFilePath default is filled in at each call site. Right now that works because StoryTests' Levels and LevelTests' Data both resolve from their own source files' folders. After the move, StoryTests calls LevelTests.Data directly, so the path it gets is StoryTests' own file. That still resolves correctly only if both files sit in the same directory, and they probably do, since Levels already assumed the "levels" folder sits beside StoryTests. It is worth a check. The two Replay bodies also differ in order: StoryTests' version resolves the source folder before creating the home, while LevelTests' creates the home first. The result is the same either way.

Other things have to move with this. Every FrameOf call in StoryTests, LevelTests and MenuTests becomes Player.FrameOf. AfterAWin in StoryTests switches to LevelTests.Data and LevelTests.Replay. StartTests' Home is deleted. Some test files may be left with unused using directives for Regex or IO, which is harmless. It is also worth checking whether any test elsewhere still calls the old private names.

No new test is needed, because this is a pure refactor. The existing tests pin it down. The story and level tests compare frame order and spacing through FrameOf. The PAD and volume tests depend on PlayerPrefs being read from the home. The after-story10 tests depend on the copied saves with the user-name rewrite. If they all still pass with the same assertions, the shared helpers behave as the copies did.